In the unlock screen's race-unlock logic, a local variable named `currentRace` actually holds the race after the one that was played (`Game.currentRace + 1`). That misleads anyone reading or changing the unlock check. The name should say what the value is, with no change to how games are counted or races unlocked, matching the clearer names now used in the main menu code.

Right now the unlock screen computes `Game.currentRace + 1` and stores it in a local called `currentRace`. It then compares that value with `RaceManager.GetNextUnlockableRace()` in two places. One comparison decides whether to bump `raceUnlocksGamesTotal`, together with `Game.randomClicked`. The other is the flag passed to `UnlockManager.CheckForRaceUnlock`. The code reads as "the current race equals the next unlockable race", which looks like a bug even though it isn't. The real rule is that playing the race just before the next unlockable one counts toward unlocking it. The progress text says the same thing when it subtracts one from the next unlockable race.

I'm renaming the local to `nextRace` instead of inlining the expression twice, because one well-named local keeps both checks visibly the same. The arithmetic, the conditions, the save keys and the progress text all stay exactly as they are. This is a pure rename, so no behaviour test is needed. A quick check is enough: finishing a game as the race before the next unlockable one, or with Random, still raises the counter. The main menu's vague locals (`num`, `race2`, and a `currentRace` that is really an index) get the same kind of rename alongside.